Scene data can set only a component's own top-level fields by name. Values that live inside a nested settings block on a component, such as an Android app id, cannot be set from the scene at all. Scene files should be able to set those nested fields too, using a dotted name like android.appId.

Today SetValue takes a Component. It looks up a field on it by the exact name, public or not, and returns silently if there is no such field. Otherwise it converts the string to the field's type: Enum.Parse for enums, the raw string for strings, and Convert.ChangeType with invariant culture for everything else. A name like "android.appId" never matches a field, so it is dropped without a word. I will split the name on the first dot only. The head picks the field on the current object, and if a tail is left I recurse into that field's value. For that the parameter type has to widen from Component to object, because the nested block is probably not a component. Recursing keeps the lookup and conversion rules in one place and lets deeper paths work with no extra code.

There are edge cases. If the nested field holds a struct, f.GetValue hands back a boxed copy, so the write lands on the copy and is lost. That only works if the settings blocks are classes, which I still need to check. A null block would make the recursive GetType throw, and a bad path segment still returns silently, the same as a bad plain name does now. Tests should cover a plain field (unchanged), a one-level dotted field, and an unknown head name, which should still do nothing.